When the world's Init runs more than once, the auto fight button and the joystick start/stop events get subscribed again each time. The handlers then fire several times per press. Because the button toggles, an even number of subscriptions cancels itself out and auto fight appears to do nothing. Each event should reach its handler exactly once, however many times Init runs.

Init currently calls GfxForLogicThread.EventForLogic.Subscribe for "ge_auto_fight", "ge_joy_stick_start" and "ge_joy_stick_stop" with new MyAction delegates every time it runs. Nothing unsubscribes them, so a second Init leaves two live handlers per event. OnAutoFight flips the local player's AI logic between user auto fight and none. A doubled call flips it and flips it back, so pressing the button has no visible effect. The joystick handlers would also run twice, which is probably harmless, but it is still wrong.

Subscribe hands back a receipt. I'll keep those receipts in a field. Before subscribing again, I unsubscribe each stored receipt and clear the list. I prefer this to a "subscribed once" flag because the receipts carry the delegates bound to this instance, so a fresh Init always ends with exactly three current handlers. Init then makes one call to the new helper. A test should run Init twice, fire ge_auto_fight once, and assert that the AI logic switched to auto fight.